The form's startup, COM-port scan and ASCII-text preview code carry small leftovers that make them harder to read and review. There is an object built at startup and never used, a stray double semicolon, a port name set twice on the same serial port, a cast repeated where a typed kit value is probably already at hand, and an 8-pixel font whose variable name suggests a size of 48. I want this cleaned up so the code says what it does. It should match the similar tidy-up in the serial-port code. The tool must behave exactly as it does now.

At load time the form builds an `EPDItemObject` from the string `2"` into `tmp` and never reads it. It then wires `cobSize.SelectedIndexChanged` with an extra empty statement after it. During the COM scan, each candidate port gets a `SerialPort` built with `comName`, 115200 baud, no parity, 8 data bits and one stop bit. The next line assigns `sp.PortName = comName` again before opening, which duplicates what the constructor already did. When a kit answers, `KitInfo_t` is built from `comName` and `(enumKitNo)kit_no`. In the ASCII preview the 8-pixel Courier New font is held in `f48`, a name that matches neither its size nor its purpose.

None of this is a functional fault. It is noise that sends a reader looking for meaning that is not there. The fix is to delete the dead object, the redundant assignment and the extra semicolon, and to rename the font after what it draws. For the kit number, I use the `kitNo` value. I expect it is already declared earlier in that scan branch with the same `enumKitNo` type and the same value as the cast, but I still need to check that before relying on it. If it does not hold, this becomes a behaviour change rather than a cleanup. I keep all of these as in-place edits and do not restructure the scan or load logic, so the edits stay easy to verify.

The main risk is side effects. I need to check that the `EPDItemObject` constructor does not register or cache anything that later code depends on. If it does, dropping `tmp` changes startup. Removing the second `PortName` assignment is harmless because the constructor already received `comName`, and the port is not open yet at that point. The font rename has to cover both the declaration and the `DrawString` call.

The serial-port code gets the same kind of treatment in the same pass. That covers redundant locals and casts, an unused `FileInfo`, and the literal 5 in the payload copy being replaced by `FRAME_PAYLOAD_INDEX`. A test should confirm that nothing observable changes. Startup should give the same size list and default selection. The scan should list the same kits with the same "KitNo(COM)" labels in the same order. The ASCII preview should render the same 8-pixel text at the chosen X/Y position.